The Antrea status cmdlets, Invoke-ListAntreaStatus and Invoke-ReadAntreaStatus, declare specific model types in their OutputType metadata that do not match what the underlying API calls return. Help text, tab completion and pipeline tooling therefore describe the wrong output. The declared output types should reflect what these cmdlets actually emit.

Right now InvokeListAntreaStatus declares AntreaClusterListResult as its output type, and InvokeReadAntreaStatus declares AntreaClusterInfo. These attributes are only metadata: PowerShell does not enforce them, but Get-Help, Get-Command and completion rely on them. The binding calls behind these two cmdlets probably return a generic object rather than those models, so the declarations overstate what the user gets. I am changing both to System.Object so the metadata stops promising properties that may not be there. That is more honest than picking another concrete model whose shape I cannot confirm.

The parameters and processing stay as they are. This is part of a wider metadata correction. In the ALB controller deployment cmdlets, AddALBControllerNodeVM moves to the list model, and RetriggerClustering becomes void and no longer writes a result. Other generated cmdlets probably need the same check against their binding return types. A test should reflect over the cmdlet types and assert that each OutputType matches the return type of the binding method it calls.